The port-list parsing code compares tree token types against hardcoded numbers, including a bare -1 for end of file. If the grammar is regenerated and the tokens are renumbered, every match silently breaks. The token checks should follow the generated parser's own token types, so a rebuilt grammar keeps working.

Right now the port-list parsing switches on tree.GetChild(index).Type. It matches against VerilogToken constants, which used to be literal integers, and against a raw case -1 for unexpected end of file. The old comment on VerilogToken says it plainly: a regenerated grammar that renumbers tokens breaks every match without any error. The shared class is being repointed at VerilogParser's generated constants. So the -1 in this file is the last magic number left in these two switches, and I'll replace it with VerilogParser.EOF.

That needs a using for AntlrVerilogParser here too. I'm keeping the VerilogToken aliases rather than switching every case to VerilogParser names, because the parse methods already read in those terms. The two EOF cases should still throw their "Unexpected end of file" exceptions as before. A test should feed a truncated port list and check that this exception still fires. Other parse files probably still have a literal -1 and need a look too.